In the scene-building code for the main menu, the car-select camera's orbit helpers are created as bare objects with nothing linking them. The rotate root sits wherever it was spawned and the target does not follow it. The camera should orbit the car: a pivot just above the car that pitches, with the target sitting a fixed distance behind it.

Right now the MainMenu setup calls Fill(m, 1, "camCalculate_Target", "camCalculate_RotateRoot"). My reading is that the generic Fill helper creates those two transforms as plain siblings with default positions. I haven't checked Fill's body to confirm that, so it still needs a look. As siblings, pitching camCalculate_RotateRoot doesn't carry camCalculate_Target with it, so whatever computes the camera pose from those two probably gets a degenerate result. The fix is to stop routing these two fields through Fill. I'll call Fill(m) with no extra names and build them by hand with Make. The root goes under go.transform at (0, 0.5, 0). The target is parented to the root at local (0, 0, -8), so rotating the root swings the target along an 8 m arm.

I use localPosition for the child so the offset survives the parent's placement, and plain position for the root. I should confirm that the parameterless Fill(m) overload exists and still fills the other fields, and that it doesn't also try to fill these two. A test should check that the target's parent is the root and that rotating the root moves the target's world position along the orbit.